Several identifiers across the game's scripts are misspelled. Examples are the resource-count field on the reward-animation arguments, the Transform parameter of the Saver tips helper, and various locals and methods in the achievement, win and upgrade screens. The typos make the code harder to read and search. They should be corrected consistently, with gameplay and UI behaviour left unchanged.

In Saver, the reward animation helper fills GetResAnimArgs.renCount with the number to display. GetTipsPlane takes a Transform named gird, which it documents in its XML comment and passes to SetParent. "renCount" is a misspelling of resCount, and "gird" is a misspelling of grid. Neither changes behaviour, but both hurt readability. The field misspelling also spreads to every caller: UIRedeemCode, the achievement reward handler in UIAchievement, and GetResAnim.Init, which reads it to toggle and fill txt_ResCount.

Renaming the field to resCount in GetResAnimArgs breaks compilation anywhere the old name remains. That means all writers and the reader in GetResAnim have to change together, and I still need to search the rest of the project for stragglers. Keeping an alias is not worth it because the field is plain data with no external consumers. The parameter rename in GetTipsPlane is local, including its param doc tag. The same pass fixes LoadingAhcieve, the funcTowStarTime and funcShreeStarTime locals, golrdsAward and enhineData. The star fields on LevelInfo are renamed too, so its definition probably needs to match. No behavioural test is needed beyond a clean build and a check that the reward popup still shows the count.